The launcher context class has some wordy, old-style C# that makes it harder to read than it needs to be. It calls the base constructor explicitly, assigns to a throwaway local just to force the handle, and wraps event handlers in explicit delegate constructors. Tidy these into idiomatic modern C# without changing behaviour, so the file is easier to maintain.

In LauncherContext there are four spots where the syntax is noisier than it needs to be. The constructor carries an explicit `: base()`, which the compiler adds anyway. The handle-forcing line stores invoker.Handle in a local `ensureHandle` and then discards that local, when a plain discard assignment does the same thing. WindowClosed is subscribed with `new Action(OnWindowClosed)`. SessionEnded is subscribed and unsubscribed with `new SessionEndedEventHandler(OnSessionEnded)`. Method group conversion yields the same delegate type in each case.

The handle read is the one I need to be careful with. Its whole purpose, as the comment above it says, is the side effect of creating the window handle so that BeginInvoke from background threads never fails. A discard `_ = invoker.Handle;` still evaluates the property getter, so that side effect stays. The SessionEnded unsubscribe in FinishQuit also still works, because delegates created from the same method on the same target compare equal, so `-=` with a method group removes the handler that `+=` added. No other files are involved. Existing tests should keep passing unchanged. If I add one, it should check that after quitting, the session-ended handler is no longer called.